Unit startup and shutdown calls go through methods named ea, eb, ec, ek and el, so nobody reading Main, InitUnits or the tests can tell which call initializes or finalizes a unit. Those entry points should carry clear initialization and finalization names wherever they are called.

Right now InitUnits sets unitsInitialized and IsConsoleApplication, then calls PABCSystem's ea, GraphABCHelper's ec and GraphABC's ek. Main runs Run and then calls GraphABC's el and PABCSystem's eb. Only their position shows that these are the unit initialization and finalization routines. The names are unclear, and the test ClosingTheWindowEndsTheWait passes GraphABC's el to a Thread without saying what it waits on.

I'll rename each unit's routines to Initialization and Finalization. Because each lives in its own implementation class, the same name doesn't collide. The call order in InitUnits and Main stays the same, and so do the unitsInitialized and IsConsoleApplication assignments. The definitions in the implementation classes have to change to match, and I still need to check for other callers of the old names. The existing test, updated to the new names, should still show that GraphABC's Finalization returns once the window is closed, and that Initialization re-creates the window for the tests that follow.